The file-opening code leaves some variable names that hide what they do. A local `w` receives lines read from the data file and is never used, and a boolean named `flag` records whether the opened file's path is already in the recent-files list kept in Menu.ini. A maintainer reading it has to trace each use to work out the meaning. The code should say what it does: no dead variables, and a name for the recent-files check that states its purpose. Behaviour must stay exactly the same.

When a foundation data file is opened, the header checks call `sr.ReadLine()` and put the result in `w`, and nothing ever reads `w`. The first line is skipped, the second must equal "TYPE", and later the type code comes from line 3 through `READ.DealString`. In the method that loads the file and updates Menu.ini, `w` is even declared as an empty string before it is assigned. I can make those bare `sr.ReadLine()` calls. The stream still advances the same way, so the "TYPE" check and the read of `BL.jctypedat` work as before. The only effect of the assignment was to hold a value that was thrown away.

Next, `flag` is set to true when `Menus[i] == BL.CurrentFileName` for some i below N, and if it is still false the path goes into `Menus[N]` and Menu.ini is rewritten. I'm renaming it `alreadyListed` so the condition reads as plain English. I'm keeping `alreadyListed == false` rather than rewriting the test, so the control flow is clearly unchanged. The exact, case-sensitive comparison and the fixed twelve-slot array stay as they are. Changing them would be a behaviour change, not a cleanup.

The save path in another file has the same check under the name `tmp_flag`, so it gets the same name there to keep the two consistent. The CAD drawing routine has similar vague names, `strr`, `setup` and `setdwon`, and is worth tidying in the same pass. No new test is strictly needed. A check that opening a file already in Menu.ini leaves the file unchanged, and that opening a new file appends it, would pin the behaviour down.